The XMLTV download and mapping code in WebEPGfr carries clutter that makes it harder to read and maintain. Values that are already strings, such as the configured guide file, the destination file name and the URI's original string, are converted to strings again throughout the code. The mapping step also creates a web client with a Latin-1 encoding that nothing ever uses, and never releases it. I want these code paths cleaned up so the intent is obvious and no needless object is created on every run. How files are downloaded, unzipped, mapped, copied and deleted must stay exactly the same.

DownloadXmlTvFile checks whether the URI points to an http ".zip" by taking the last four characters of DownloadUri.OriginalString. It calls ToString on that string twice in the same expression. When the zip is downloaded and unzipped, and later when the mapping file is absent and the guide is rewritten, Configuration.File and Configuration.DestinationFile are passed through ToString before use. That happens in the FileInfo constructors, the StreamWriter, XMLTVFile.Load, the path concatenation and Path.Combine, and the case-insensitive name comparisons. Configuration.File is assigned the result of ZipFileDownloader and has Length read directly, so it is probably a string. DestinationFile is probably a string as well. I will confirm both property types on the configuration class before relying on that.

In the mapping branch, a System.Net.WebClient is created and its Encoding set to iso-8859-1, followed by a stray double semicolon. After that the code only copies the guide to Writing.xml and opens a StreamReader with that encoding explicitly. I need to check the part of the block that rewrites the channels for any reference to webClient. If there is none, the compiler will confirm it once the declaration goes. The client is IDisposable and is never disposed, so dropping it removes an allocation as well as noise. The reader already carries the encoding, and the writer reuses r.CurrentEncoding, so nothing depends on the client.

I prefer deleting the redundant calls over the alternatives. One option is to wrap the client in a using block, but there is no reason to keep it at all. The other is to add null-safe conversions, which the surrounding code never needed. Leaving ToString in place suggests the values might not be strings, which misleads readers.

The edge cases are mostly about null. If Configuration.File were null, ToString would throw a NullReferenceException today. Without it, FileInfo and StreamWriter throw ArgumentNullException instead. That changes the type of the failure, not the fact that it fails. DestinationFile is trickier in one spot. The concatenation that builds sPath would, after the cleanup, silently treat null as an empty string rather than throwing. The copy to that path could then run before the later ToLower comparison throws. I will check how DestinationFile is initialised to be sure it always has a value. The Substring check still throws for an OriginalString shorter than four characters, exactly as before, and I am not changing that here.

Nothing else should need to change. The System.Net import is probably still needed by ZipFileDownloader or other download code, so I will only remove it if the compiler reports it unused.

A test should pin down that behaviour is identical. An http URI ending in ".zip" must still go through download and unzip, while other URIs must not. With no mapping file, the rewritten guide must be written with the same Latin-1 encoding and saved under DestinationFile. The source file must be deleted only when its name differs from DestinationFile, ignoring case. When the mapping branch is skipped, the copy into Repertoire_XMLTV_Mediaportal must still happen only when the file does not already end with the destination name.